In the "sonstige betriebliche Erträge" document, two tabs show the wrong content. The control risk tab shows the inherent-risk-acceptance-and-risk-targets page, and the measures tab shows the control risk page. Each tab should show the page its header names, so that users enter control risk assessments and risk targets in the right place.

In the page setup, InherentRiskTabItem gets InhaerentesRisikoPage with its own handler, and every other tab gets OnSubPageResultChanged. ControlRiskTabItem is created with InhaerentesRisikoZielePageGuV and the context id J5000InhaerentesRisikoAkzeptanzInklRisikoziele. MeasuresTabItem is created with KontrollRisikoPage and the KontrollRisiko context id. Those two pairings are crossed. The fix is to swap them so ControlRiskTabItem hosts KontrollRisikoPage with KontrollRisiko, and MeasuresTabItem hosts InhaerentesRisikoZielePageGuV with the J5000 id.

I keep each page type paired with its own context id, because the id probably keys the sub page's stored data, and splitting a page from its id would load the wrong data set. Swapping only the tab item names is enough. It leaves the handler routing, the summary, review and signature tabs, and the ordering of the remaining calls as they are. Data saved before this is probably unaffected, since each page still uses the same id. I still need to check that no tab-index logic elsewhere assumes the old placement. A test should assert that ControlRiskTabItem's page is a KontrollRisikoPage and MeasuresTabItem's page is an InhaerentesRisikoZielePageGuV, each with its matching context id.